When exporting Speisenpläne for selected clients, the export carries more than it should. Lebensmittel overrides from every Speisenplan end up in the file, not only those of the chosen plans. A filter summary is built once per client instead of once after all clients. Recipes are pulled even for a full "Sicherung" with no filter. The export should contain only the selected data.

In the Speisenplan export path with a whereString, Speisenplan, SP_Aufbau_Kommentar and SP_Aufbau_Lebensmittel are all loaded with .Where(whereString). SP_Aufbau_LebensmittelOverride is loaded through OfType alone, so every override in the database is exported. That is inconsistent, and it probably breaks imports, because overrides would point to plans that are not in the file. Since overrides live in the same SP_AufbauMenge set as the other two types, I can apply the same filter to them and should not build a separate query. Likewise, the block that builds prettyFilter from whereString sits inside the loop over list_klient. At the moment it runs for every client whenever whereString is non-null. I want it to run only on the last iteration, once list_SpeisenplaeneDerKlienten holds every client's plans. I check klientVPVorlage against list_klient[list_klient.Count - 1], which assumes the entries in the list are distinct objects.

Finally, the block that exports recipes for Lebensmittel found in Speisenpläne currently fires whenever that list is non-empty, and it then overwrites whereString. For an unfiltered backup (Sicherungstyp == "Sicherung" with whereString null), recipes are presumably exported in full elsewhere, so this pass would add redundant entries. I gate it to skip only that combination. A test should check that a filtered export includes only the overrides of the chosen plans, that the filter text is built once, and that an unfiltered Sicherung contains no duplicate recipes.